The gameplay UI manager has a lot of small readability noise. Several one-use temporaries exist only to hold a value for the very next line: the "Buttons" preference read before the help screen texture is picked, in two places, and the culling mask value for the main camera. One temporary has the meaningless name `temp` even though it holds a column index into the opponents order table. The file also fully qualifies `UnityEngine.UI.Text` in two places where plain `Text` would read the same. I want this tidied so the code is easier to follow, with no change in behaviour.

Right now the help-screen branch reads PlayerPrefs.GetInt("Buttons") into a local `tempButton` and then picks helpScreenTextures[1] when it equals 1, otherwise helpScreenTextures[0]. The same two lines appear twice, once under ScrollLevel.isComingFromAreaScene and once in the else branch. Each `tempButton` sits in its own block, so they don't clash, but neither name adds anything. The camera setup works the same way. It stores ~(1 << 13) in `cullingMask` and then assigns that to Camera.main.cullingMask, and the comment above already says this hides layer 13.

The one name worth keeping is `temp` in the opponent lookup. It holds either RecordingManager.prevOpponentNum - 1, when the stored "ChallengeWith" value is 3 or more, or the stored value itself. That value is then used as the second index into RecordingManager.instance.OpponentsOrder, whose row is the level minus one. The comment already calls it a column, so `challengeColumn` says what it is. The related cleanup in GameOver, which renames `rank` to `opponentNum`, suggests the same habit of naming these lookups after what they hold.

I'm inlining the short temporaries instead of renaming them. Each is read exactly once, right after it is assigned, and the expression is short enough to sit in the ternary or the assignment without hurting readability. `challengeColumn` is different. Its ternary calls PlayerPrefs.GetInt twice on a long built-up key, and inlining it into the OpponentsOrder index would make that line unreadable. So it keeps a local, just with a real name. PlaySound's `isSound` gets the same inlining treatment, which keeps the style consistent.

Order of evaluation and the number of calls stay the same. The help-screen GetInt still runs once per branch, before the texture is assigned and before helpScreen is activated. The culling mask value is identical. The challenge ternary keeps both GetInt calls and the same >= 3 test. Nothing here changes which column is chosen. That includes the case where prevOpponentNum - 1 might fall outside the array's bounds. This is a rename and nothing more, so any such range issue stays outside this work.

For the two `UnityEngine.UI.Text` references in the replay-finished handlers, shortening them to `Text` only compiles cleanly if the file already has a `using UnityEngine.UI;`. I need to confirm that at the top of the file. It probably does, since RawImage-style fields such as helpScreen and ReplaychallengeWith are used unqualified. I also need to check that no other type named `Text` is in scope, because that would make the reference ambiguous or point it at the wrong type. BikeSelection's `UnityEngine.UI.RawImage` field gets the same check.

There's little new behaviour for a test to pin down, but a regression pass should cover a few things. The help screen should show helpScreenTextures[1] when the "Buttons" preference is 1 and [0] otherwise, on both the area-scene path and the normal path. The main camera should end up with every layer except 13. For a stored ChallengeWith below 3, opponentSerialNum should equal OpponentsOrder[level - 1, stored], and for 3 or more it should use prevOpponentNum - 1. The replay opponent name text should still be set from oppNames[tempSerialNum].